Deleting a message from the received-SMS inbox list does not work. The delete button reads the selected row's vcKeySMS value, but the inbox query never returns that column. The chosen message should be deleted by its key and should disappear from the grid.

The inbox select returns dcid, the read and deleted flags, a row number, the client name, vcNumber, vcBody, dDate, Location and dcidClient. It does not return vcKeySMS. The delete handler on the form reads Cells["vcKeySMS"] from the first selected row and passes it to cls.Delete, so the grid has no such column to read. The fix is to add t.vcKeySMS as the last column of the select. That keeps the column order, so anything that builds rows by position probably still lines up, with the key at the end.

On the form, setting the row's Visible to false is not enough, because WinForms refuses to hide the row at the currency manager's position. The handler should delete the bound DataRowView instead. A test should add a row with a known key, select it, click delete, and check that the DELETE FROM tblSmsInbox statement carries that vcKeySMS.